The Brick tummy-damage test builds its own Brick by hand: a bare prefab, a fresh Reckless flag, and an added tummy. So it never checks the Brick that level 4 actually spawns. The test should exercise the real level Brick, so that the tummy-only, reckless-scaled damage is proven for what players meet.

Today the test calls EnemyPrefabs.Build with Brick_Controller and adds its own BehaviorTree. It sets a new SharedBool as "Reckless" on that tree, creates a "Tummy" child with a TummyBodyPart, and then activates the object. Because of this the test passes on a rig I assembled, not on the level's Brick. In LevelContents the Brick gets a positioned tummy with a BoxCollider and TummyBodyPart, and then EnemyPrefabs.MeleeTree(go), but nothing there sets a "Reckless" variable. So the real Brick's damage and stumble code probably has no flag to read.

I'll have LevelContents set a SharedBool "Reckless" on the tree that MeleeTree returns. The test will then instantiate LevelContents.Brick() at the same position and read the flag back from its BehaviorTree. It will find the tummy through GetComponentInChildren<TummyBodyPart>. The cast to SharedBool will not fail if the variable comes back null, so it is no check in itself. The test should still pin down that damage lands only through the tummy, scaled until reckless.